The UI test host gives every interface under the Processors namespace a fake that answers nothing. The shared PIN page, now under test in the onboarding and signing tests, needs the real PIN rules to know how many digits make a full PIN. Without them, typing a PIN never completes and the page never moves on. Tests need the real rules.

Ui.Start registers a handful of named fakes, runs the caller's `fakes` callback, and then walks every interface in the MobileApp.Shared Services, Processors and Signers namespaces, registering a fake that answers nothing. IPasswordProcessor lives in Processors, so it probably gets one of those fakes. AuthenticationViewModel takes an IPasswordProcessor and, by the new comment, counts the PIN's digits by it. With a fake, the test's Type helper can press HitKeyCommand for each digit without the PIN ever counting as complete. The log-in, registration and signer branches would then never run.

I register the real PasswordProcessor as a singleton before `fakes(services)`. That way each test that needs the PIN page gets the app's real rules without repeating itself. A test can still replace the registration in its callback, as OnboardingSigningTests already does for ITransferToProcessor. The catch-all loop after the callback probably skips types that are already registered, and I need to confirm that, or it could override the real one. A test should type a full PIN on the PIN page and check that the flow moves past it.